The test harness cannot yet support tests for the title menu and hub scenes. Lookups by name miss objects that are switched off, so tests cannot assert that something got hidden. Checks on the current scene rely on build index numbers. Tests also have no easy way to read positions or to seed a saved play start time. These tests need all four.

Today the harness's Find and Get go straight to GameObject.Find, which only returns active objects. The new tests assert things like a tutorial sign or pillar having activeSelf false, so the lookup must walk every object the engine holds. I'll use Engine.Objects() and take the first with a matching name. I still need to confirm that list includes inactive objects. First throws when nothing matches, which I prefer to a null and a later NullReferenceException. A test that expects an object to be gone can keep calling GameObject.Find and assert null. Get will go through the same Find so both behave alike.

Scene checks currently compare Application.loadedLevel to numbers. A name read through Scenes.buildList is clearer and survives reordering the build list, so the start test should switch to names. A small position accessor keeps door and teleport assertions short. The start-time helper writes the prefs the Play door stores: year, month, day, hour, minute, "Second" with that odd capital, and FirstPlay. It takes them from DateTime.Now minus an offset, then appends extra prefs. A test should pin down that a start written some time ago is read back as elapsed time.